The ailing-disk scan no longer builds now that the drive letters on a disk's module and ledger records are no longer plain arrays. Both the event-log path and the ledger path must keep mapping each letter to its model, just as before.

The scan fills caught in two places. One is event-log entries, where it skips modules that are not Known. The other is DiskLedger.LoadAndUpdate().MarodsToday(). In both, it loops over Letters by index using Length. Letters is no longer an array on the types these loops read, so Length does not resolve. Indexing still works, so switching the bound to Count is the smallest fix. I could rewrite both loops as foreach, but that is a style change this fix does not need. The first-seen-wins rule (ContainsKey before assigning) and the Known skip stay exactly as they are.

Other code that reads Letters as an array probably needs the same check. The new CLI entry point and Ui helpers do not read these records. A test should pin down that a letter reported both by an event and by the ledger keeps the event's model.